The test harness's per-test reset of the game's static state does not work for statics that have initializers. .NET runs a type initializer only once per process, so objects such as the managers held in DependencyManager's static fields carry over from one test to the next, along with their values and the listeners of destroyed objects. UiTest works around this by rebuilding three managers by hand before and after every test. Every test should instead start with the game's statics as their initializers left them, including fresh objects where an initializer built one, without per-subclass patching.

Right now the GameTest constructor walks every non-generic type in the game assembly, plus a closed generic base type from the same assembly. For each one it either invokes TypeInitializer or, when there is none, sets every static field that is not a literal and not readonly to its default. The first branch is the problem. Invoking a type initializer through reflection does not give back the state a first run produced, so objects created by initializers survive between tests. UiTest's RenewManagers, with a comment saying exactly this, is a sign that it is broken. The second branch zeroes fields that probably never had an initializer anyway.

I would rather record the state once than re-run initializers. On the first reset I force each relevant type's class constructor with RuntimeHelpers.RunClassConstructor. That covers the game's types and their base types, but only closed types from the same assembly. I then read every mutable static field into a dictionary that lives for the whole process. On every reset I write those values back. Nulls, strings, delegates and value types go back as they are. Any other object is replaced by a new instance of the same runtime type, made with Activator.CreateInstance allowing nonpublic constructors as well as public ones. This means the managers come back fresh with no old listeners, and types with no initializer still go back to their initial values.

There are edge cases. A recorded object with no parameterless constructor, or an array, would make CreateInstance throw, so I still need to check which static types the game really uses. The new instance comes from the parameterless constructor, not from any arguments the initializer passed. Readonly statics are still left alone. Once this is in place, UiTest's RenewManagers and its Dispose override can go. A test should run two UI tests in a row and check that money, stats and settings changes, and listeners, do not carry over.